The chart update crashes when a recipe's chart data is missing one of the data names that a chart panel is set up to show. Such a chart should still draw, with a missing series treated as zero rather than throwing. Separately, there is a stray tooltip that gets created and should not be.

In the loop over graphs.Data, the code indexes chart_data2 by cdata.DataName and scales the result. If ebj.ChartData() leaves out a name the panel asks for, the indexer throws, probably a KeyNotFoundException, and the whole chart update fails. I check ContainsKey first and default val to 0, so a missing name counts as zero. TryGetValue would avoid the second lookup, but the explicit check reads clearly and the cost is trivial here. Zero still takes part in the minY comparison. That is acceptable because a missing series really has no value, but it can pull ehm.MinY down to 0 when every present value is positive.

The `edc = new ToolTip();` at the end of the earlier method looks unneeded, so I drop it. I still need to confirm that nothing else reads edc afterward and expects a fresh instance. A test should feed chart data that lacks one configured DataName and check that the update completes, with that bar at 0.